This file still imports several Ralvivia namespaces it no longer uses: ClientControls.Logic, ClientControls.Gui, ClientControls.Logic.Column and External.Function. The project's client controls are being reorganised, and these stale references now only get in the way. Trim the imports to those the file really needs, so it compiles cleanly under the new layout.

The file opens with a block of using directives. Four of them point at Ralvivia namespaces that, as far as I can tell, this code no longer draws on: Norrizo.Ralvivia.ClientControls.Logic, ClientControls.Gui, ClientControls.Logic.Column and External.Function. Elsewhere in this reorganisation, sibling files add aliases such as Column = Norrizo.Ralvivia.ClientControls.Column. That suggests the column types now live directly under ClientControls, and that the old Logic.Column and Gui sub-namespaces are being folded away or emptied. If a directive names a namespace that no longer exists, the build breaks. If it names one that still exists, it can still make short names like Column ambiguous.

I only remove directives here. I add no aliases, because the file already imports Norrizo.Ralvivia.ClientControls, and that should cover whatever it uses from the moved types. I still need to check that no identifier in the body relied on the dropped namespaces, and External.Function in particular. The real test is that the file builds, with no unresolved or ambiguous names.